HighLowSeriesBase does not compile: its code reads and writes a set of instance fields that no part of the class declares. These are counters, a float, a double and lists of draw data. The class needs to build again so the charting library can be compiled and shipped.

Code elsewhere in HighLowSeriesBase uses members such as rbneh, rbnug, rbnuh and rbnup as plain instance fields, and none of the class's files declares them, so the compiler rejects every access. The names are unclear and I can't rename them safely, so I keep them exactly as written. I infer each type from how the field is used: integer counters, one double, one float, and lists that hold tawdy items or ElvaRo.RenderingEngine.DrawData. I mark them internal because other types in the assembly may reach them too, and I put them together near the top of the class with a short comment explaining why they exist.

Several other classes have the same problem and get the same kind of declaration block: AxisSmith, AxisPolar, View3D, ViewXY and ViewPie3D. Some WinForms code that writes global::DrawData also needs to use the fully qualified ElvaRo.RenderingEngine.DrawData. The main check is that the build succeeds. I also still need to confirm that none of these fields must be [NonSerialized], since this class is [Serializable] and holds draw-data lists.